The method that fetches rejected KYC data keeps the returned DataSet in a variable named objRateData. That name looks copied from rate-related code and has nothing to do with rejected KYC records, so anyone reading or changing the method is misled. Separately, the pre-registration signature check creates a Login object that is never used. Both should be tidied so the code reads honestly. The behaviour of both methods must stay exactly the same.

The reject-KYC fetch calls logic.FetchRejectKycData and keeps the result in objRateData. It then reads up to three tables from it. Table 0 becomes RejectKycData, and when Tables.Count is above 1 and above 2, tables 1 and 2 become FieldDescription and Rejectreason on the response. The name "Rate" is misleading, since nothing here deals with rates. It was probably carried over from a similar method. I'll rename the variable to objRejectKycData everywhere it appears: the null check, the Tables.Count guards, and the three Tables[n].Copy() calls. I won't restructure the branches or pull out a helper. The goal is a pure rename, and keeping the same checks (null, Count > 0, > 1, > 2) makes it obvious that the table-index bounds are untouched.

In VerifySignatureForPreRegistration, `Login userData = new Login();` is assigned and never read. The method only clears PreRegistrationData.Passwrd, builds the signature key, and compares it as Base64 with the trimmed signature. Dropping that line changes nothing, unless the Login constructor has side effects. That is worth a quick look before I delete it. If it turns out to do real work, I'll keep the line and just note it.

No other code changes are needed, because the variable is local to the method. There are no new behaviours to test. The existing checks for the reject-KYC response should still pass. That covers a DataSet with one, two, or three tables, where the optional collections are filled only when their table exists, and a null result, which leaves the response unpopulated. The pre-registration signature check should also give the same true or false result as before.